The helper that packs files into our simple archive stream and unpacks them again is hard to read. Its local variables carry short, cryptic names (two-letter buffers, single-letter counters), so following which bytes are the name length, the file length or the modification ticks means tracing every read and write by hand. I want the locals in the writer and reader renamed so each says what it holds and matches the prefix style already used nearby. The archive format and the behaviour of packing and unpacking must stay exactly the same.

The writer turns the relative path into a char array, writes its length as an int, then writes each char as two bytes. It then writes the file length as an int and the last-write ticks as a long before streaming the content in 4096-byte chunks. The reader mirrors this. It reads an int name length, where a short read ends the archive with false. It then reads that many two-byte chars, the int length into iRemaining, and the long ticks into lastWriteTime, and finally copies the content in chunks of at most 4096 bytes.

The problem is only readability. The locals are bn, ii, lw, bb, il and ll, which say nothing about their role, while surrounding code already uses descriptive, type-prefixed names such as sRelativePath, iRemaining and sFileName. With names like these it is easy to confuse the name length with the content length or to misread which buffer size is live at a given point. I plan to rename bn to nameChars, ii to iFileLength, lw to lLastWriteTicks, il to iNameLength, ll to lTicks, and bb to buffer. The i and l prefixes match the convention the file already follows.

bb is the one that needs thought. The reader reuses a single variable and reallocates it at several sizes: sizeof(int) for the name length, sizeof(char) for each name character, sizeof(int) again for the content length, sizeof(long) for the ticks, and finally 4096 for the content loop. I could split it into several separately named buffers, one per field, which the reallocations almost suggest. But that changes the structure rather than just the naming, and it multiplies declarations for no real gain. Keeping one variable named buffer preserves the existing shape exactly while making its purpose obvious.

Because bb is used far down the method, the rename has to reach the chunked copy loop as well: the zipStream.Read into it and the fos.Write out of it. Missing either one would leave a reference to an undeclared name and the file would fail to compile. I also need to check that no other local or field named buffer, nameChars or the other new names is already in scope in these methods, so nothing gets shadowed. The oddly spelled iRded and iReded in the copy loop are unclear too, but I am leaving them alone to keep this change narrowly about the variables listed. Nothing outside these methods refers to locals, so no other file should need edits.

None of the rename touches logic. The values written, their sizes and order, the int cast of fi.Length, the try/catch blocks around the length and tick reads, and the short-read checks all stay as they are. The stream format therefore remains byte-for-byte identical, and archives produced before and after remain interchangeable.

A test should pin down that behaviour is unchanged. Packing a few files with different name lengths and contents, including one larger than 4096 bytes so the chunk loop runs more than once, should produce the same bytes as before. Unpacking should restore the same relative names, contents and last-write times. A test should also confirm that reading from an exhausted stream still returns false, so the caller's loop terminates.